On machines whose autoscale differs from the 6x12 the main window was designed at, the fixed 715-pixel height is too short. One case is Mono with a Japanese font, which gives 6x13. There, the tree-mode checkbox and other controls fall outside the window. The window height should fit the layout in both grid and tree mode, and a saved height should be restored unchanged.

Right now frmMain forces Me.Height = 715 in several places: in ResizeEnd, in both branches of ReformMain, in the startup defaults, and in the tree-mode branch of the ini load. The controls are autoscaled from the 6x12 design, so a larger autoscale such as 6x13 makes the layout taller than 715. The bottom controls, chkDisp among them, then end up below the client area. The fix is to scale the design height by CurrentAutoScaleDimensions.Height / 12, with the design value of 715 in a single private helper that every one of those places calls. Adjusting the number for one environment would only move the problem to another.

The ini path that restores a saved width and height from lines(7) should probably keep the stored value as it is. The existing tests that expect "700,715" must change: ExitTests should check only the width prefix, and MainWindowTests should read the stored height back and assert that the window keeps it. A new test should switch grid → tree → grid and assert in each mode that chkDisp's rectangle, mapped into client coordinates, lies inside ClientRectangle.